The occurrence commands still check equipment and system permissions through the old rule and level names. They need to use the renamed permission model (at-least-write equipment, full Write system rights). Without this, the commands are out of step with the permission scheme and may no longer build against it.

This command's CanExecute-style check requires two things. Every selected Domain.Occurrence must not be read-only for currentUser, and the user must pass Desktop.Common.Commands.StaticRules.HasEquipmentWritePermission. The permission rules are being renamed around an "at least" convention: there is already HasAtLeastLimitedEquipmentPermission, and the system level goes from Level4 to Write. So here I switch to HasAtLeastWriteEquipmentPermission and keep the fully qualified name, which sibling commands also use to avoid ambiguity. The read-only condition stays as it is. I'm assuming the new rule still passes users with full write. The "at least" name suggests that, but it still needs a look.

The same file also gets a static import of Frontend.Infrastructure.Notification.Messenger, like the other occurrence commands, so that Messenger members can be called unqualified. I should check that this doesn't create name clashes. A test should confirm that a write-level user with only editable selections can execute the command, and that a read-only occurrence in the selection or a user below write level blocks it.